Saved openTRANS invoices carry attribute values that the openTRANS 1.0 schema does not accept. When the delivery date is marked as not fixed, its type is written as "delivery". When a payment term is anything other than "Other", its type is written as "common", and this happens for account, debit, check and cash payments alike. The schema probably allows only "fixed" or "optional" for the delivery date, and only "unece" or "other" for a payment term. Invoices should validate, so a non-fixed delivery date should be saved as "optional" and a non-"Other" payment term as "unece".

The property setter that marks the delivery date as fixed takes a bool. It writes INVOICE_HEADER.INVOICE_INFO.DELIVERY_DATE.type through UniversalAccessor.SetValue, using DELIVERY_DATEType.@fixed for true and DELIVERY_DATEType.delivery for false. Each of the four payment setters (account, debit, check and cash) builds a PAYMENT_TERM. It sets the term's type with paymentTermType.CompareTo("Other"): an exact "Other" gives PAYMENT_TERMType.other and any other string gives PAYMENT_TERMType.common. The payment object is then stored at INVOICE_HEADER.INVOICE_INFO.PAYMENT.Item. The "delivery" and "common" values do not match what openTRANS defines for these attributes, so the XML the serializer produces is probably rejected by a validating reader.

The fix I want is narrow. I keep the same two-way mapping and switch the non-fixed delivery date to DELIVERY_DATEType.optional and the non-"Other" payment term to PAYMENT_TERMType.unece. The comment above the account case says "common", so it has to say "unece". Another approach is tempting: UniversalAccessor.SetValue already parses a string into an enum, ignoring case, so I could pass paymentTermType straight through. I am not doing that. It would change what callers may pass, because any text that is neither "unece" nor "other" would throw an ArgumentException. Today any text except "Other" is accepted. A caller passing "UNECE", as the invoice save test does, already lands on the right value with the plain mapping. I also keep the bool on the delivery-date property instead of exposing the enum, so the public surface does not move.

Some edge cases stay exactly as they are. The "Other" comparison remains case-sensitive, so "other" in lower case still maps to unece. A null paymentTermType still throws from CompareTo, and I am not changing that here. I still need to check the getter of the delivery-date property. If it tests for @fixed it needs no change, but if it compares against the old delivery value it would now read wrongly. I also need to check whether the generated schema enums still contain "common" and "delivery". If they were replaced, the old references would no longer compile, and every other use of those members has to move too.

Beyond this file, I need to search the project for other places that write PAYMENT_TERM or DELIVERY_DATE types, for example item-level delivery dates or a card payment setter. Each of them should produce the same values so the whole document stays consistent. Documentation or examples that mention "common" should be updated along with them.

The tests should pin down the serialized attributes and not just the enum fields. The invoice save test already checks that //PAYMENT/ACCOUNT/PAYMENT_TERM/@type reads "unece". Beyond that, I want checks that debit, check and cash also write "unece" and that passing "Other" writes "other". For the delivery date, setting the flag to false should write DELIVERY_DATE/@type as "optional" and setting it to true should write "fixed". A round trip through Load should read both states back the same way.